In this canvas part, QiQi's follow-up clips 2 to 4 always report the round as correct through OnSendRight, even when the player got that round wrong. A wrong answer is then recorded both as a mistake and as a success. Also, re-enabling the part does not reset the round counter, so a replay continues from the old round number. Only correct rounds should be reported, and every enable should start from the first round.

Right now PlayAudio, on the QiQi branch, calls OnSendRight(false, true) whenever the index is 2, 3 or 4, with no check on how the round ended. EndTask(isVictory) reports a loss through LevelManager.Instance.GetWrong and then, probably, leads into one of those QiQi clips, so a lost round also fires OnSendRight. The audio path has no access to the outcome, so I'll store it. I'll add a field _isLastVictory and set it at the very start of EndTask, then require it in the clip 2–4 condition. Passing the outcome as a parameter through the audio calls would mean touching every PlayQiQiAudio/PlayYangYangAudio caller and the chained callbacks, which is more churn than one field. Clips 0 and 1 still never report.

I'll also set _nowState = 0 in OnEnable before PlayYangYangAudio(true, 0), because the comment says each enable starts at round 0. That also keeps the round number in the GetWrong message right on a replay. _isLastVictory starts false, so nothing is reported before the first EndTask. A test should pin down three things. A won round reaches OnSendRight once. A lost round reaches GetWrong and never OnSendRight. Disabling and re-enabling starts again at round 0.